The application cannot load its interface images on platforms where the path separator is "/" and file names are case-sensitive. Every button, background and lens image is built from the startup folder with backslash separators, so forms and hover effects fail there. The album working copy is also named inconsistently: saving uses "Album.pvp" while opening uses "album.pvp". These only match because Windows ignores case. Image loading should work the same on Windows and elsewhere. Every place that touches the temporary album file should refer to one identically spelled name, so that save and open always hit the same file.

Right now every `Image.FromFile` call joins `Application.StartupPath` with a literal "\\images\\" and then a name. On this form that covers `MouseEnterButton`, `MouseLeaveButton`, the lens picture boxes and the background in `InitializeComponent`. The other forms repeat the same pattern for the up/down button images, black.jpg and bglaptop.gif. On a non-Windows runtime a backslash is an ordinary file-name character, so none of these resolve. Separately, `sourcePath` here is "temp\\Album.pvp", and one save handler in another form also uses that capitalisation. A comment there admits the open handler uses "album.pvp" and that the two agree only because Windows paths ignore case.

For the images I'm switching the separators to forward slashes. Windows accepts "/" in file paths as well, so the fix is a one-for-one string edit with no change in behaviour on Windows. Rewriting every call around `Path.Combine` would touch far more lines for the same result. For the album file I'm settling on the lowercase "album.pvp" to match the open handler and xml_Create, and updating the misleading comment in the other form.

This change leaves some paths alone. The temp and Pano_Album paths, `destPath`, and the galrotia.ico icon path still use backslashes. They need a look before the application really works off Windows, but they are outside this change. The image names themselves, such as the "1.gif"/"2.gif" and "_up.gif"/"_down.gif" suffixes and control names like `imgLeftButton`, must match the files on disk exactly once case matters. That probably deserves a check of the images folder. A test should confirm that each form constructs and toggles its hover images without exceptions when the separator is "/". It should also confirm that creating an album and then reopening it go through the same temp\album.pvp file.